When a UI tweener template load finishes, the controller caches it under whatever path it holds at that moment, not the path it actually requested. If two controllers load the same template at once, each keeps its own extra inactive copy that survives scene loads. Each template should be cached once, under the path it was loaded for.

Today the load callback, OnResLoaded, receives only the loaded GameObject. It reads the _resPath field when the load completes. If the controller is asked for another path in the meantime, the instantiated template is stored in _resGODict under the wrong key. If another controller already cached a template for that path during the load, a second DontDestroyOnLoad copy is made and overwrites the first entry.

I will wrap the callback in a lambda that captures the requested path, probably the method's own resPath, and pass that into OnResLoaded. I prefer this to re-reading the field because the field can change while the load is in flight. If the dictionary already holds that path, I hand off to GetUITweenersFromRes with _callback and skip instantiating, so the existing template is reused. I still need to check that GetUITweenersFromRes invokes the callback. Otherwise I cache under the captured path as before. A test should start two loads of the same path before either finishes and expect one cached template and both callbacks fired. It should also change the path mid-load and check the cache key.